The project does not build: several source files import namespaces that no type in the project declares yet, such as Welririx.Core.Transactions, Welririx.Collections and Welririx.Systems.CodeDom. Those imports need to resolve so the new metadata, batch and configuration code compiles.

This file already keeps an empty internal static NamespaceMarker class for each namespace that is imported but has no types of its own, such as Welririx.Core.Data.Paging and Welririx.Logging. The new code, probably along with the other changed files, brings in more imports of this kind. A namespace with no declared type makes a using directive fail to compile. I could strip those imports from every file that has them, but that touches many files and the imports will be needed once real types exist. Following the existing pattern is the smaller, consistent fix.

The markers are internal, so the public surface stays the same. I still need to check that none of the new namespaces already declares a NamespaceMarker somewhere else, because a second one would collide. Welririx.MetaData itself now has real types and needs no marker. The test is simply a clean build of the project.